On the homeworld furniture level-up panel, pressing the level-up button while holding every required cost item sends the level-up request once per cost item instead of once. A quality 2 piece going from level 1 to 2 costs stones and wood, so the server receives two level-up requests for one tap. Also, if an earlier cost is met and a later one is short, a request is still sent before the "not enough items" tip appears. One tap should check every cost first and then send exactly one request. A test on the started client should pin this.

The level-up handler in the furniture level-up panel loops over `exp.levelUpCostId`. For each index it compares `ItemManager.GetItemCount` with `levelUpCostNum[i]`. When that cost is covered, it calls `PropertyManager.OpenGet()` and `HomeworldManager.ReqLeveLUpFurnitrue(uid, 1)` right inside the loop. When it isn't, it shows the "道具不足" float tip and returns. So the request rides along with each satisfied cost rather than with the whole check.

That gives two faults. With n cost items all held, the request goes out n times, which for the two-cost row I care about means a double level-up request. And because the shortfall branch only returns when it reaches the missing item, any costs before it have already fired a request. Ordering decides whether the player gets charged for a level-up they can't afford.

The fix is to make the loop only look for a shortfall. It should show the tip and return on the first cost whose count is below the required number. Once the loop finishes without returning, `OpenGet()` runs once. I considered keeping a flag inside the loop and sending on the last iteration. That's more fragile than simply letting the loop finish, and it reads worse. The request must end up being issued exactly once after the checks pass, with the furniture uid and level argument 1. I still need to look at the code following this block to be sure it is sent there and only there. The comparison flips from `>=` to `<`, so holding exactly the required amount still counts as enough.

For edge cases: exact counts are the boundary worth testing, so I give the player exactly 3 stones and 2 wood, matching the configured cost. An empty cost list would now skip straight to sending. That seems right for a free level-up, but I'm not adding anything for it.

The test drives the real panel through the started hotfix client. I register item rows for the two cost items and a quality 2 furniture row. I also add exp rows for quality 2, where the first row carries `levelUpCostId='991003,991004'` and `levelUpCostNum='3,2'`. Then I push an add-item command for the stock, show `HomeworldItemLevelUpPanel` with the furniture info at level 1, and click `LevelUpGroup/_levelUpBtn`. It must pin down that `Pending` holds a single `c4268` request, using `Single`, with `Uid` equal to the furniture uid and `Level` equal to 1. Before the change, the `Single` assertion is the one that fails.

The test class grows to cover home screens as well as hero screens. Dispose has more to clean up. It hides the new panel and removes the three extra xml tables. It also drops the two items from `ItemDefined.itemMap` and clears `furnitureList` and `expDict` on `HomeworldDefined`. Finally it resets held items via `ItemManager.Relogining()` so stock doesn't leak between tests. The test also needs the `Dalnoro.Hotfix` namespace for `HomeworldFurnitureInfo`.